The test of the role screen's bottom buttons currently opens the screen through a shortcut that goes straight to the current role. It should instead go through the normal game start and the main menu, so that the button states and hint are checked as a real player meets them.

Today TheBottomButtonsShowTheirStateAndOneHintThatStaysAfterPaging sets up the items first: pet 31 is added and upgraded to level 1 and made current, and 1000 coins are granted. It then calls StartOnCurrentRole, a helper that probably jumps directly to the role screen without the usual start sequence. The assertions on Bottom/Pet/NormalUpgrade and the icon_pet1 sprite depend on the screen reading managers that a real start would have set up. My plan is to call PaymentTests.StartGame before the item setup, so the game is started first and my inventory changes are not reset afterwards. Then UIMain.Show(false) opens the main UI on top of that state.

I still need to check that StartGame leaves ItemManager and PetManager in a state where the later AddItem and ICurrentID writes stick. I also need to confirm that UIMain.Show(false) brings up the same MAIN hierarchy the assertions look under. The assertions themselves stay unchanged: pet upgradable with coins, backpack and equipment to unlock with coins, and companion available for diamonds only.